The track bars and the text slider keep Enter and Escape for themselves. When one of them has focus in a dialog, pressing Enter does not trigger the form's accept button and Escape does not trigger its cancel button. They also never raise their KeyDown event, so handlers attached to it stay silent. Separately, a TickFrequency of 0 makes painting hang. The controls should keep only the arrow keys, with or without modifiers, away from dialog navigation. Everything else should reach the dialog, KeyDown should fire, and a zero or negative TickFrequency should paint just the end ticks.

Each control overrides ProcessDialogKey and decides what to keep by masking keyData against a single key value. In one control the test is (keyData & Keys.Right) != 0, with Tab and Shift+Tab excepted. The orientation-aware control uses Keys.Right when horizontal and Keys.Delete when vertical. The text slider uses Keys.F16. These are key codes, not bit flags. Enter and Escape share low bits with Right, and F16 overlaps almost every key code. So Enter and Escape are classed as "navigation" and never reach the form's AcceptButton or CancelButton. The existing comment even admits that Left, Up and Down are only caught because they happen to share a bit with Right.

The fix is to compare codes rather than bits. I'll take keyData & Keys.KeyCode, which strips the modifiers, and check it against Left, Right, Up and Down explicitly. That keeps Shift+Right and the other modified arrows with the control, and lets Enter, Escape, Tab and the rest fall through to base. In the text slider the existing Tab and Shift+Tab clauses can stay as they are. Both OnKeyDown overrides also skip base.OnKeyDown, so subscribers to KeyDown are never called; each needs that call at the start.

The tick loops start at TickFrequency and step by it while i < range. A frequency of 0 never advances, and a negative one moves away from the bound, so both spin forever. I'll put TickFrequency > 0 into the loop condition in the horizontal and vertical branches and in the other control's tick drawing. That way only the end ticks are drawn for values below 1, and the doc comment that says TickFrequency must be positive can describe this instead. Clamping in the setter would also work, but it would change a public property's behaviour, while the guard only affects painting.

Tests should cover all four controls in a form with accept and cancel buttons. Invoking ProcessDialogKey with Enter and Escape should set DialogResult to OK and Cancel. Shift+Right should return false, and raising OnKeyDown with Right should fire KeyDown exactly once. A second test sets TickFrequency to 0, with UseTicks on for AdvancedTrackBar, and paints; it must finish rather than hang.